Once the bull reaches the last waypoint in its targetPoint list, the next check past its end throws an out-of-range error. Instead, the bull should stay on its final waypoint and keep running without errors, however long the race goes on.

Right now, each frame the agent heads for target. When it gets within 20 units of it and onceFlagAttack is true, it takes targetPoint[currentPoint++] as the new target. Nothing limits currentPoint. After the last entry has been taken, currentPoint equals targetPoint.Length. The next time the bull comes within 20 units, it indexes past the end and throws. I want to add the bound to the if condition itself: currentPoint < targetPoint.Length. Then target simply stays on the last waypoint.

I could make currentPoint wrap modulo the length. But that would send the bull back to the start of the route, and the wanted behaviour is to stay put. One side effect is that at the end, control now reaches the else branch, which it could never reach before in that state. I still need to check that branch's behaviour there. An empty array is also covered, since no indexing happens. A test should run the bull long enough to finish the route. It should then check that target is the final waypoint and that no IndexOutOfRange appears in the log.